Touch detection on objects that aren't square is wrong. The vertical extent of each object's touch area comes from its horizontal scale, so tall or short objects respond to taps outside them or miss taps inside them. Hit areas should match the object's actual width and height.

In ObjectTouchListener, the touch rectangle is centred on the object's screenPosition. x1 and x2 are offset by localScale.x / divider, and y1 and y2 are offset by that same localScale.x term. So the rectangle is always square, whatever the object's shape. For a wide, short object the hit box reaches too far above and below it. For a tall, narrow object it is cut short vertically. The fix is to take the y bounds from localScale.y with the same divider. That keeps the centring and the int casts, and changes only which axis feeds the height.

The upgrade menu's cancel and buy buttons build their rects with the same copy-pasted x-for-y mistake, so I'll correct them the same way. Other touch rects across the project probably repeat the pattern and still need a look. A test should use a non-square object and check that a touch just beyond its vertical edge misses and one just inside it hits.